Audio sources in the pool get reused, but the old sound entry for a reused source stays in the sounds list. Fading or pausing by tag can then hit a new sound through a stale entry. A paused source also looks idle, so a new sound can take it over, and unpause then fails to resume the original. Each pooled sound should keep its own tags and pause state.

GetAudioSource picks the last source in audioSourcePool whose isPlaying is false, resets its pitch and volume, and hands it out. Two problems follow. First, a paused source reports isPlaying as false, so it counts as idle. The next PlayClip during a pause can steal it, and unpause then resumes the wrong clip or nothing at all. Second, the finished PlayingSound that held the source stays in sounds. Its tags still point at the shared source, so FadeOutTag("a") would fade the new sound c. I'll treat a source as busy when any sound in the list holds it with paused set. Once a source is chosen, I'll remove every entry that references it. That way each source has at most one live owner. Pruning at reuse time is simpler than trying to catch each clip ending.

While I'm here, FadeTagToTarget's condition is true for every sound when invert is set, so I'll change it to contains != invert. A test should play a short tagged clip and a looping tagged clip, run past the end of the short one, and confirm that the next clip reuses its source. It should then check that fading the old tag leaves the new sound alone and that the inverted fade still applies. Finally, playing a clip while paused must not take over a paused source.